The StartPlayer method in SceneStart uses misspelled names. Its parameter is called StatePlyerCount, and the local array that holds the players already spawned is called nowGameOvject. These typos make the spawn code harder to read and search, and they look careless to anyone reading it. I'd like both names spelled correctly. The method must behave exactly as it does now: same prefabs picked, same positions, same collision ignoring and same player index assignment. Callers pass the argument by position, so the signature's shape and type stay the same.

StartPlayer takes an int array whose entries pick prefabs from playerPrefabs. For each entry it builds a spawn position from transform.position plus random offsets and instantiates the prefab. It registers the object's PositionMove with playerControl, both in the positionMove array and through AddPositionMove. It then calls Physics.IgnoreCollision between the new object's Collider and every non-null slot of a local array of already-spawned objects, stores the object in that array and in havePlayrObject, stores its PlayersProperty in havePlayerProperty, and writes the chosen prefab index into playerIndext. Nothing is wrong with this logic. The only problem is the names: the parameter StatePlyerCount and the local nowGameOvject.

I'm renaming them to StatePlayerCount and nowGameObject everywhere they appear. That covers the array size, the loop bound, the prefab lookup, the collision loop, the store into the array and the playerIndext assignment. Both are local to the method, so nothing outside it refers to them. The parameter name would only matter to a caller using a named argument, which is worth a quick search but is probably not done here. I'm deliberately leaving havePlayrObject and playerIndext alone even though they are misspelled too. They are members, so other scripts or serialized inspector data may depend on them, and renaming a serialized field can silently drop values set in the editor. That needs a separate, more careful pass.

Because only identifiers change, there are no new edge cases. The loop bound, the null check before IgnoreCollision, and the index == 0 capture of PositionMoveFlag all read the same. The point to verify is that no old spelling is left behind. A leftover would simply fail to compile rather than misbehave, so a clean build confirms the rename. A play-mode check that spawns several players and confirms they don't collide with each other, and that each gets the right playerIndext, pins down that behavior is unchanged.